The UI code in Challenge_FightsScreen wraps already-typed GetComponent<SpriteText>() results in needless explicit casts. The same clutter appears in sibling popup screens. We want these lookups to read cleanly, with no change in behaviour, so the screen setup code is easier to read and maintain.

In Challenge_FightsScreen the modifier and reward rows look up their labels through trans_modifier.Find("modifier_text") and trans_reward.Find("rcond_text"), then call GetComponent<SpriteText>(). That generic call already returns SpriteText. The prefix (SpriteText) cast is therefore an identity conversion: it does nothing at runtime and only adds noise. I plan to drop the cast and keep the lookup, the Text assignment from GetText(), and the SetActive(true) exactly as they are. A null result still comes back as null whether or not the cast is there, so behaviour for a missing component does not change.

The same cleanup belongs with the other screens that share this pattern. That covers trailing "as T" after a generic GetComponent, casts to Transform or Component before Find or GetComponent, and casting strings to object before ToString(). Those edits also need to preserve semantics. There is no logic to test here. A compile plus a quick look at the challenge fights screen, checking that the modifier and reward texts still fill in, is enough.